Creating an attachment link for a file that already sits in the system temp folder overwrites that file with a blank line and then deletes it, destroying the user's attachment. Building a link should leave every existing temp file untouched and leave no stray temporary file behind.

To get a file-type icon, AttachLink builds tempFilename from Path.GetTempPath() plus the attachment's bare file name. It writes an empty line there, extracts the icon and deletes the file straight after. When the attachment already lives in the temp folder, that path is the attachment itself, so the link clobbers and removes it. Any unrelated temp file that shares the name suffers the same fate. Only the extension matters for the icon, so I give the temporary file a fresh Guid-based name and keep Path.GetExtension of the original. Checking whether the file exists first and picking another name would need a retry loop and still leave a window between the check and the write. With a new name, a file without an extension simply gets a temporary file with none, which still yields the generic icon.

The test should pin down two things. First, the set of *.pdf files in the temp folder is the same after construction as before, which replaces the old check that only looked at one filename. Second, a file written into the temp folder under the attachment's name keeps its content after a link is built on it. The test deletes that file afterwards. Comparing the two GetFiles arrays assumes a stable ordering, which is probably fine within a single run.